The shop's bucks-pack coverage only checks that an unpaid pack grants nothing. Nothing checks the opposite case: that once billing reports the pack as paid, the player actually receives the bucks and the purchase confirmation closes. Both outcomes need coverage so purchases can't silently break.

Today BucksPackLeftUnpaidGrantsNothing opens the shop from titleMenu and goes as far as the confirmation. It asserts that BucksNum stays at 5, CoinNum at 1000, and that isPurchasedItem("BK04") is false. That is only half the contract. A broken grant path would still pass, because "nothing granted" is also what happens when the paid answer is ignored. I would rather extend this test than write a separate one. It already leaves the world in the right state, with the confirm dialog open and a known balance, so the paid step can follow straight on. I'm renaming it so the name covers both halves.

The test needs some way for billing to answer "paid" for the pack. The product id it uses is lowercase "bk04", while the item check uses "BK04". The test then taps buttonAct_buy on shopConfirmDlg and waits briefly so the asynchronous reply can land. It should pin down two things: BucksNum rises from 5 to 155, and shopConfirmDlg is no longer started.